Piped logging between processes does not work when running under Mono, because the log receiver's pipe server is created in message transmission mode, which Mono does not support. Piped logs should reach the receiving logger on Mono as well as on .NET.

PipedLogReceiver creates its NamedPipeServerStream for inbound traffic, with one allowed instance, asynchronous options, and PipeTransmissionMode.Message. It then calls BeginWaitForConnection, with BeginReceivingMessages as the callback. Mono only supports byte mode, so the receiver fails there. Since the log text is read line by line, message boundaries from the pipe are probably never relied on, and nothing is lost by switching to byte mode. I'll change the transmission mode to Byte and update the comment to say why. Picking byte mode is simpler than branching on the runtime, and it behaves the same on .NET.

I still need to check that the sending side and the reading loop don't assume message mode. For example, they should not check IsMessageComplete or depend on one read returning exactly one message. A test should send log lines through a real pipe and assert that only messages at or above the pipe's level arrive at the receiver's logger, in order.